Nothing checks what the diagnostic reader does when it is positioned from the end with a backward offset larger than the number of records. We want to fix the intended behaviour: it stops at the first record and still reads forward, so a later change cannot silently break it.

The existing tests bind the reader to the `TwoMachines` data, position it and compare what `Read` returns. None covers an offset that runs past the start of the data. The behaviour I want is that `SetPosition(RNADiagnosticPosition.rnaEND, -10)` clamps at the first record rather than failing or wrapping. Reading must then still go forward through every record. I still need to look at how `SetPosition` handles this today. I am not changing the reader here, only pinning its contract.

The new test mirrors the others: it creates a `CRNADiagnosticReader`, binds `TwoMachines` with locale 1033, and seeks from the end by -10. It then asks `Read` for up to 10 entries. The expected result is all five messages in forward order, from "Service started" to "Activated 2.5 seats", followed by "<end>". That single assertion pins both the clamp and the direction: a reversed order or a missing record would fail it. Asking for more entries than exist also shows that reading stops cleanly at the end, which the "<end>" marker probably stands for.